When the processor fills masked regions with black or white (including the default white when the mask covers the whole image), four-channel images come out transparent in those areas. The filled pixels should be fully opaque black or white, matching what users see on other image types.

Today the fill colours are built as three-component Scalars, for example new Scalar(255, 255, 255) or new Scalar(0, 0, 0). The fourth component of a Scalar defaults to zero. On a BGRA image, SetTo therefore writes alpha 0 into every masked pixel, so the "Black" and "White" modes, and the whole-image white fallback, leave transparent holes. Single-channel input already uses new Scalar(255) and is unaffected.

I'll give each of these fill Scalars an explicit fourth value of 255. For three-channel Mats the extra component is ignored, so BGR output should stay the same. I'm not adding a per-channel branch; a constant fourth value covers both cases. The fill colour computed from surrounding pixels in the other branch probably needs a separate look to see whether it carries alpha. A test should run a BGRA input through Black, White and full-coverage modes and check that alpha is 255 in the masked pixels.